The channel configuration control has fallen out of step with the driver class library and the main form around it, and it no longer builds. The comm-way, log-level and object-type enums now use different member names. The main form's shared state stack keeps its entries as plain objects. Device duplication now offers only "with data blocks" or "without", not the old primary/backup parameter flags. The control has to build again and behave as before. The "not yet specified" versus "not supported" comm-way text must keep working, logging must still land at the right level, and the duplicate-device prompt must still work.

Today the control compares a channel's comm way with CICSDrvChannel.ECommWay_t.CommWayInvalid, and it starts currentCommWay at that value. It logs through CICSFormMain.Write2LogViewer with LOG_ENTRY_TYPES.ERROR and DEBUG_INFO. It pops a bool straight off ourStack to restore the initialization flag. It calls parent.DuplicateDevice with withPrimParams and withBackParams. And it wires Channel_PropertyValueChanged through an unqualified PropertyValueChangedEventHandler. Every one of these now collides with the updated library and main form. The sibling main-form partial already uses LOG_ENTRY_TYPES.Error and EObjectTypes_t.Channel/Device, and it declares its own stack as Stack<object>. So the fix is to bring this control onto the same vocabulary, not to add compatibility shims in the library.

For the comm way, the state that means "nothing chosen yet" is now ECommWay_t.UNKNOWN. I use it both for the field's initial value and for the branch in the drop-down fallback. That branch matters because it separates a comm way that is not yet chosen (NotYetSpecified) from one with no entry in the name dictionary (NotSupported). I need to check that UNKNOWN really carries the old "not yet chosen" meaning. If it also covers values that are unknown in the other sense, the two captions would merge. That is worth a quick look at the enum's definition.

The log calls are a mechanical rename: ERROR becomes Error, and DEBUG_INFO becomes Debug1, which fits the main form's new viewDebug1 flag and logLinesDebug1 counter. The "Device List has to be re-sorted!" message should still be a debug-level entry, so Debug1 is the right mapping, not Info. For the stack, Pop now returns object, so each restore of initialization needs an explicit (bool) cast. There are four places, two in finally blocks and two plain returns. A cast is fine as long as every matching Push still pushes a bool. Any other type would throw at the cast, and in a finally block that exception would hide whatever the try raised. I should grep the Push sites that pair with these Pops.

For duplication I switch to withChilds: true for Yes and false for No. Cancel still does nothing, because the switch has no case for it. The prompt text is Properties.Strings.DuplicateDeviceDataBlock. Its wording should still fit a data-block question, but that resource needs a look. I am also rewriting the comment above the switch, since it still talks about primary and backup parameters.

The event handler gets fully qualified as ICSDrvClassLibrary.PropertyValueChangedEventHandler. Probably a newly imported namespace, most likely Windows Forms, also defines a type by that name, which makes the short name ambiguous. Qualifying only this delegate keeps the rest of the usings alone. The -= and += pair has to use the same qualified type, because a delegate of any other type would not convert to the event's type and the control would not build. The ObjectListChanged pair is not ambiguous and stays as it is.

A test should check that a new channel with comm way UNKNOWN shows the NotYetSpecified text and that an unmapped value shows NotSupported. It should check that the initialization flag is restored after the refresh paths, including when an exception is caught. And it should check that Yes and No in the duplicate prompt call DuplicateDevice with withChilds true and false, while Cancel calls nothing. Logging at Error and Debug1 can be checked by looking at the counters in the log viewer.